When an operation's article belongs to the .NET ERP, choosing "Bildpfad1" in the display menu does not find the article's first image. The lookup goes only to the VFP data. The first image path should open from whichever ERP the plant runs on.

Right now the Bildpfad1 case calls VfpDataHandler.GetBilder(xArt.Artnr) and takes the entry with BildNummer 1. That query is tied to the VFP backend. With the .NET ERP it probably returns nothing, so the user is told that no Bildpfad 1 is stored even when one exists. The article object already has a BilderListe. Using it keeps the menu independent of the backend, as long as BilderListe is filled for both ERPs. I still need to check that, and check whether the list is loaded lazily or at article load. A new backend switch in this menu code would only repeat logic the article already holds.

The null branch and the Process.Start on the trimmed path stay as they are. An empty list, or one without an image numbered 1, still produces the Hinweis message. A test should set up an article with an image numbered 1 under the .NET ERP and confirm that the menu finds it. It should also confirm that an article with no such image still gets the notice.